Removing goals from a referral does not always get saved. When a goal is removed from an area of concern but no recommendation is touched, `RemoveGoalsAsync` returns false and the referral is never persisted. The removal is then lost on reload. Any goal removal should count as a change: the referral should be saved and the method should report true.

Right now `RemoveGoalsAsync` finds the area of concern whose `Goals` contains each goal and calls `Remove` through a null-conditional, ignoring the result. Only recommendation edits set `anyChanges`, so the `UpsertAsync` call to `referralDataRepository` is skipped whenever the only effect is a goal leaving an area of concern. The existing comment even states this gap. The fix is to set `anyChanges` when the removal actually happens. I'll check `Remove(goal)` with `is true`, because with `?.` the result is a nullable bool. That way a goal found in no area of concern, or a failed removal, does not mark the referral dirty.

The doc comment for the return value and the comment above the save also need updating, so both say that goal removals count. A test should remove a goal that has no linked recommendations and assert two things: the method returns true and `UpsertAsync` is called once. It should also check that a goal which belongs to no area of concern, with no recommendation edits, still returns false and does not save.